Two bugs in the demo forms need fixing, with tests that pin down the correct behaviour.

In the pulse generator, a computed frequency of exactly 1 MHz is shown in the kHz style, not as "1 MHz".

In the stepper form, pressing the direction-change button before any speed button has been pressed throws an exception. The form should stay usable and report a speed of 0 Hz.

Both paths are easy to reach, so the UI should handle them cleanly.

In the pulse generator's frequency label, the code adds the MHz suffix only when `freq > 1`. Anything at or below 1 goes to the branch that scales by 1000 and adds "KHz", so exactly 1 MHz falls into the wrong branch. The fix is to make the comparison inclusive (`freq >= 1`) and correct the comment.

The existing sub-form test uses low 500 ns and high 300 ns. Those values give 1.25, which never touches the boundary. I'll change the high value to 500 so the period is 1000 ns and the label must read exactly "1 MHz". The later step, where "x" in the low field sends 4294967290, then has to expect "high 500 ns" in the debug text, and it still expects "0 KHz".

In the stepper form, `EventSetFrequency` concatenates `pol` with `button_name` and passes the result to `Convert.ToInt32`. `button_name` stays null until a speed button is pressed, so a direction change alone converts "-" or "" and throws. I could guard the call with TryParse or a null check. Giving the field a default of "0" is simpler, and it keeps the one conversion path. "0" and "-0" both parse to 0, so toggling direction twice is fine either way. The stepper command then receives 0, which matches "no speed chosen yet". The comment above the conversion also needs updating.

For the test, I'll click `button_ch_dir` twice right after the temperature and voltage checks, before any Go button. Then I'll wait for `tb_speed_test` to read "Speed = 0 Hz". That pins both polarities and shows that no exception escapes the handler.